The drag tutorial colours its background fill using hard-coded RGB values, with a blue on reset and an orange-red on a miss. These can drift from the judgement colours that real notes use. The tutorial feedback should always match the game's Perfect and Miss colours, so the tutorial teaches the same visual language.

In TutorialDrag, the reset path sets backgroundFillImage.color to a literal Color(0f, 0.27058825f, 1f). The miss path, which stops each dragNote's "NoteRoutine" and calls dragNote[0].Miss(), sets it to Color(1, 0.34509805f, 0.19215687f). These literals duplicate palette values that probably already live on NewNote as PerfectColor and MissColor. Any palette tweak there would leave the tutorial out of step. I'll reference NewNote.PerfectColor and NewNote.MissColor directly instead of adding a local copy or a serialized field, because one source of truth is the point.

I still need to confirm that those members exist as static Color values and are readable from this class. I also need to check whether they match the old literals exactly, since the look might shift slightly. I can't see any other colour literals in this file, but I should check the rest of it. A test should assert that after the reset the fill equals NewNote.PerfectColor, and after a miss it equals NewNote.MissColor.